The UI test helpers can auto-answer modal dialogs, but a test cannot see what a message dialog actually said. They also give no way to reach a form's private event handlers or fields. That leaves behaviour reachable only through right-click menus or hidden state untested. Tests should be able to read the text a step's dialog showed, call a form's own handlers directly, and inspect its internal fields.

Right now AnswerDialogs walks the open forms. It sets DialogResult.OK on a modal frmSelectAdapter. On a modal frmMessage it sets OK when AcceptButton equals CancelButton, and otherwise the configured Answer. Whatever the message said is discarded, so a test can only know that some dialog was dismissed. I want to keep what was shown, so I'll save the form's Text plus each top-level control's Text, joined by newlines, in a static field right before answering. Only direct children of Controls are read. Text inside nested containers would be missed, so that is worth a check against frmMessage's layout. A ShownText wrapper clears the field, runs the step, and returns what was captured. It returns an empty string when no dialog appeared, and if several dialogs show during one step, only the last one is kept.

Some handlers, such as btnUnselectAll_Click behind the grid's right-click menu, have no button that Ui.Click can find. Reflection is the simplest way in, so Call and Field look up members by name across instance, static, public and non-public bindings. If a name is wrong, GetMethod or GetField returns null and the test fails with a NullReferenceException. That is acceptable for test helpers. Tests should check that checking or unchecking all access points changes the chart subset count, and that ShownText picks up a dialog's wording.